Error codes are handled as bare integers. This window branches on 1, 2, 6 and 7, and other classes raise errors such as code 4 for a failed photo upload. Nothing says what each number means, and raisers and handlers can drift apart silently. The codes should read as named meanings everywhere they are raised or checked, with behaviour unchanged.

Today ShowMessage switches on 2 and 1 to return to the main window and show an Alert. The error handler checks codeError == 6 to pause the search instead of closing. The bandwidth path calls ErrorPause(7). The comments have to explain what these numbers mean, and TwitPic passes 4 both to OnError and to ErrorHelper.GetMessage. ErrorHelper already owns the code-to-message mapping, so I will put named integer constants there: ConnectImapFailed, ConnectEmailFailed, ReConnectImapFailed, HighBandwidth and ErrorUploadPhoto.

I am choosing constants over an enum because the OnError delegates and ShowMessage take int. A case label also needs a compile-time constant, which const int gives. Each constant must keep exactly the same value as the literal it replaces, or the routing breaks without any error. A test should pin those values and check that GetMessage returns the same text for each named code as before. Other places that raise or check these codes probably need the same replacement and still need a look.